When the additional amount box holds text that is not a number, the form quietly treats it as zero, so tax and total come out as 0 and the charge is saved without a warning. A typo should be refused with a warning. A blank amount should still count as zero.

Right now the validation routine parses txtMontoAdicional.Text with decimal.TryParse and falls back to 0 when parsing fails. It does this for a blank field and for garbage such as "12,3a" alike. The comment says that a zero amount makes tax and total zero too, so a mistyped amount turns into a free charge with no sign to the user. The days box keeps its own fallback of one day. I am not touching that.

I want to keep blank meaning zero, because an empty box is a reasonable "no extra amount". So before the parse, I reject only text that is not whitespace and does not parse. It raises a warning through objUtil.MostrarMensajeAdvertencia and returns false, the same way the earlier checks in the routine bail out. The existing fallback line can stay, since by then the text is blank or valid. Tests should check that blank passes with a total of 0, that a valid decimal computes as before, and that a non-numeric string returns false and shows the warning. Callers that rely on this method returning true probably need a look.